The editor has no way to save the current settings as named backups, list them, load one back or delete it. Offline, it also cannot switch to another supported device model. Users need both so they can keep presets per device and push a chosen one to the connected unit.

Today this file holds event-bus argument classes under GARDENIA.UI, but none of them lets a panel ask the controller to send a model to the device, or ask every panel to redraw from the editor's data. The new backup panel loads a preset into the working model and then has two needs. When connected, it has to hand the model to the controller to upload. In every case, all panels must refresh. A device-model switch also needs that refresh.

I am adding two classes alongside the existing argument classes rather than calling the controller directly. The panels already talk over mainEvent, so the new messages follow the same pattern. One class carries the EffectorModelBase to upload. The other carries no data. Both need matching EventType members, UploadDataToDevice and UpdateUIFromData, which have to be added elsewhere. The MController handler then starts ProModeUploadData or forwards the refresh to controllerEvent. Tests should check that loading a preset restores values such as musicVolume and that a saved file lands under the model's folder.